Several test classes each repeat the same setup and teardown: point XDG_CONFIG_HOME at a fresh temp folder so saves stay out of the real user config, then restore the old value and delete the folder. The copies already differ, so they should share one reliable implementation.

Right now GameTests saves the old XDG_CONFIG_HOME, makes a GUID-named temp folder, creates it, and sets the variable in its constructor. Dispose restores the value and deletes the folder only if it exists. GraphicsTests, SetupInfoTests and GameHarness each have their own copy of this. The copies have drifted. All of them create the folder before setting the variable. Some check that the folder exists before deleting it and some don't. The folder name prefixes differ. The comment explains why the folder has to exist: ApplicationData follows XDG_CONFIG_HOME only once the folder is there. That rule is easy to lose when each class does its own version.

I'll move all of this into one disposable helper. It captures the old value, creates the folder, sets the variable, exposes the path, and on Dispose restores the value and deletes the folder if it exists. Each class then holds a field of this helper and disposes it. I chose a small owned object over a shared xunit fixture because these tests mutate a process-wide environment variable per test instance. GameTests keeps calling AchievementsManager.Destroy before disposing the helper. Tests should still check that save files land under the temp path.